When articles share an EAN, the on-hand quantity sent in transfer files should be the group total. It isn't when the stored collection has season letters that get changed for the file. The group's rows are compared against the collection as it will appear in the file, not as it is stored, so nothing matches. The article keeps its own stock figure instead of the group total, and stores receive wrong quantities. Rows should match on the collection as stored. An article with no collection should match an empty value.

In both spots in this file, for articles in a shared-EAN group, the code walks `duplicateArticlesTable`. When style, size, color and collection all match the SKU being built, it sets `_onHand.onHandQty` from the row's first column, and the last match wins. The collection check trims `row[4]` and compares it with `_onHand.SKU.collection`. By this point, though, the SKU's collection is probably already the file form, with the season letters changed. `row[4]` seems to come from the stored attribute. So a stored value like "SE24" is compared with its rewritten form, the comparison fails, and the quantity silently stays at the article's own stock.

I will compare `row[4]` with the stored attribute on the record that is already in scope: `attRow` in the first loop and `_art` in the second. I trim it, and use an empty string when `CH_ATRIBUT_6` is null, since the typed row would throw on a null read. Undoing the season change on `SKU.collection` would also work, but it means reversing the mapping, which may not be one-to-one. Reading the source value avoids that. The same comparison exists in the other transfer file and needs the same fix, along with its comment saying the collection is matched as stored. I should still check that the query filling `duplicateArticlesTable` really selects the raw `CH_ATRIBUT_6` in column 4, and what it returns for nulls.

The test should give the shared-EAN articles a collection that actually changes for the file, such as "SE24". Then a pass cannot depend on the stored and file forms happening to be equal. It should assert that the exported on-hand quantity for the delivered shared article is the group figure, not its own stock of 3. The article with no stock row should still get 0.